The local that holds the signed-in user, read from GlobalParameters.Instance.UserEntity, is named "myssusernentity" in the chat-list loader of RensaTixRobotManagerViewModel and in several other view models. The name is hard to read, easy to mistype, and says nothing about what the value means. That matters most in LoadChattingItemList, where the value is compared against whoever is signed in now to stop or restart a load. I want this local to have one clear, readable name everywhere it appears, with no change in behaviour.

Each of these methods begins by reading GlobalParameters.Instance.UserEntity into a local called myssusernentity. Then it checks that local for null and uses its RowKey as the PartitionKey in table queries, and the chat-list loader also compares it with item owners to decide whether to show the "나" label. In LoadChattingItemList the local has a second job. It records the user the load began for. Inside the loop, if its RowKey no longer matches GlobalParameters.Instance.UserEntity?.RowKey, the list is cleared and the loop breaks. At the end, if the two still differ, the method calls itself again for the user signed in now. The surrounding comments say "the user it began for" and "its user is no longer signed in", but the identifier reads as noise, so a reader has to work out what it holds.

I am renaming it to signedInUser. That name matches the wording the comments already use: "signed-in user entity", "the signed-in user is always added first", "Friend rows are partitioned by the signed-in user's RowKey". I considered a name tied more closely to the restart logic, such as one meaning "the user at load start". It would fit only LoadChattingItemList, though, and the same local appears in the friend list, collaborator list and feed-blocking code, where it simply means the current user. One name used everywhere is easier to search for and read, and the comments in the loader already explain that the captured user can fall behind the global one.

This is a pure rename. Every use has to change together: the null checks, the PartitionKey filters inside the GetTableDataAsync and GetTableDataItemAsync lambdas, the UserName and KindText ternaries in each branch (ObroLix, the second ObroLix cover path, and the two SelviMex paths), the mid-loop comparison, and the final null-conditional comparison that triggers the rerun. The final check keeps its ?. because the local can be null when nobody is signed in. The branch-specific conditions stay exactly as they are. Beyond RensaTixRobotManagerViewModel, the same local needs renaming in the collaborator-user loader, the friend-list loaders, and the two nested feed-blocking loops. Other files probably follow the same pattern, so I will search the whole project for the old spelling and leave none behind.

The edge cases are about scope, not behaviour. In the feed-blocking code the local is declared inside a foreach body, twice in separate nested blocks. I need to check that no field, property or outer local called signedInUser already exists in those classes. A clash there would shadow another value or fail to compile. The lambdas capture the local, so they get the new name through the closure. The query providers probably read the captured value rather than its name, but a build and a quick run of a query path would confirm that.

Nothing else about the logic changes. The re-entry guard, DropRoomsListedForAnother, the LeftRooms count, and the fire-and-forget thumbnail downloads all stay as they are.

For verification, the build must succeed, and a project-wide search must find no remaining myssusernentity. Any existing tests of the chat-list loader should pass unchanged. If I pin something down, it should be that a load begun for one user and overtaken by another sign-in still clears the list and reruns for the new user. A test that loads for a signed-in user should still see the user's own items labelled "나" and the PartitionKey filter keyed to that user's RowKey.